Calling DeleteByOperacionId twice on the same operation currently flips the soft-deleted rows back to positive NUM_DOC, so a repeated delete brings the data back and shows it again in GetEntityObjects. Deleting should be idempotent: rows that are already deleted stay deleted, and the returned count reflects only rows newly deleted.

DeleteByOperacionId looks up the header table through GetHeaderTableName and runs an UPDATE that multiplies NUM_DOC by -1 for every row with the given OPERACIONID, then returns @@RowCount. A negative NUM_DOC is the deleted marker, but because the update negates unconditionally, an already-deleted row becomes positive again. A retry, a double click, or two callers racing would silently undelete the operation. The doc comment even describes this flip as the behaviour. The fix I want is to leave already-negative rows alone by adding a NUM_DOC > 0 condition to the WHERE clause.

I prefer this to setting NUM_DOC to minus its absolute value. That would also be idempotent, but @@RowCount would then count rows that were already deleted. With the filter, the count means rows deleted by this call, and a second call returns 0. Rows with NUM_DOC equal to 0 are neither live nor touched. Negating zero leaves it unchanged anyway, but whether zero can occur at all probably needs a look. The summary comment has to be updated to match the new behaviour. A test should delete an operation twice and check that the first call returns the number of live rows, the second returns 0, and the rows stay negative. It should also cover an operation that has a mix of live and already-deleted rows.